The complex Hermitian matrix gives wrong answers in several places. Asking for an off-diagonal on the side that is not stored returns the stored values rather than their conjugates. Multiplying by a dense matrix through an up-front conjugate transpose can treat the result with the wrong element order. A transposed matrix-vector product conjugates the caller's input vector in place and does not handle the conjugated scaling factors or result. Inverting with overwrite allowed can pass a half-overwritten matrix to LU when Cholesky fails. All of these should give mathematically correct results and leave inputs untouched.

In the diagonal accessor, the requested index is folded with Math.Abs and its sign is then forced toward the stored triangle. After that, the code returns a strided view over _data. That is correct for the stored side. For the mirrored side of a Hermitian matrix, though, element (j,i) is the conjugate of (i,j), so the view holds the wrong values. I will keep the caller's index before normalising it. If it differs from the normalised one, I return diagonal.Conjugate(). That gives a copy rather than a shared view on that side, which is acceptable, since a writable view could not represent conjugated storage anyway. The main diagonal and requests on the stored side still return the shared view.

In the matrix-multiply path, when a conjugate-transposed operand is materialised with ToDenseMatrix and transposeB is reset to None, the local elementOrder is left at its earlier value. The freshly built dense matrix is column-major, so I set elementOrder to ColumnMajor alongside the flag reset. Anything that reads elementOrder further down then describes the matrix that is actually passed.

The vector product has two problems. With TransposeOperation.Transpose, dvector.ToConjugate() mutates the vector in place. When no copy was made, that vector is the caller's, so their data is corrupted. I will use dvector.Conjugate().ToDenseVector(), which produces a fresh conjugated copy. The arithmetic is also incomplete. For a Hermitian A, the transpose equals conj(A), so y = αconj(A)x + βy turns into conj(y) = conj(α)·A·conj(x) + conj(β)·conj(y). That identity means the result vector and both alpha and beta must be conjugated as well before the Hermitian kernel is called. The result then has to be conjugated back afterwards. I still need to check that this final step happens after HermitianMultiplyAndAddInPlace, and add it if it doesn't.

In GetInverse, the overwrite flag is currently passed to the Cholesky attempt, so a failed factorisation can leave partial factors in storage that LU then inverts. I will always call GetCholeskyDecomposition(false). The cost is an extra copy when overwrite is requested, but the LU fallback then sees the original values. Tests should cover these points: the off-diagonal with negative index on an upper-stored matrix, and positive on a lower one, should equal the conjugate of the mirror. A transposed matrix-vector product with complex alpha and beta should match a dense reference and leave the input vector unchanged. Inverting an indefinite Hermitian matrix with overwrite true should give a correct inverse. The conjugate-transpose matrix multiply should match a dense computation.